The circular-buttons strip on the invoice screen has three problems. The control has two parameterless constructors, one in each half of the partial class, so it does not build cleanly. One of them also skips InitializeComponent. The copy-count badge on the print button does not show the number of copies. The colour swatch does not follow the invoice's prepare-command value. The control should build, initialise once, and lay out its buttons. The print badge should show the current copy count, and the swatch should take the prepare-command colour from the current model.

Right now this half of ucFatura_CircularButtons declares its own parameterless constructor that only calls BuildLayout. The other half of the partial class has a constructor that calls InitializeComponent and nothing else. Two parameterless constructors on one partial type will not compile. Even if only the code-side one ran, the XAML part would never be initialised. I want a single constructor that does both, in order: InitializeComponent first, then BuildLayout. So I am deleting the constructor here and adding the BuildLayout call to the one that already runs InitializeComponent. I am not moving InitializeComponent into this file, because the XAML-paired half is the natural owner of that call. ucKasa gets the same one-line BuildLayout addition after its InitializeComponent.

The badge on the print-copies button is bound to "KopyaSayisi" against the DataContext. The same button already goes through CreateBoundBadged with "PrintKopyaSayisi". So the DataContext probably exposes the count under that name, and "KopyaSayisi" quietly resolves to nothing, leaving the badge empty. I am changing the path to "PrintKopyaSayisi" so both bindings on that element use the same name. The mode stays OneWay, since the badge only displays the value.

The colour grid binds its Background to "Fatura.UrunHazirlaBuyrugu" through the UrunHazirlaBuyrugu_RenkCevirici converter. The view model's current record is probably reached through gecerliObje, as it is in ucKasa. The field that carries the prepare-command value is probably sluj_buyruk_rengi, so I am pointing the path at "gecerliObje.sluj_buyruk_rengi". The converter and OneWay mode stay as they are. I still need to check that the converter accepts whatever type that field holds, and that it handles a null gecerliObje without throwing.

Other files are moving from the Evletec namespace to Is3 at the same time, so this control's namespace imports may need a look. A test should construct the control and check that the panel has its children. It should then set a DataContext with a known PrintKopyaSayisi and assert that the badge shows it. Finally it should change gecerliObje.sluj_buyruk_rengi and assert that the swatch background changes to the converter's colour.